When a script requires a module that cannot be found, or when no require handler is set, the managed exception escapes through Duktape's native frames instead of becoming a script error. Scripts cannot catch it, and combat can break. A failed require should instead raise an ordinary, catchable JavaScript Error, and the engine should keep working afterwards.

Today CRequireCallback reads the module id and then throws a plain Exception if requireProc is null. Otherwise it calls requireProc directly, so anything requireProc throws, for example when a module is neither downloaded nor in Resources, also goes straight back into Duktape. The comment there already admits that this throw crosses back into Duktape rather than surfacing as a script error. Unwinding a managed exception through native frames is never sound. The callback has a native return-code path, so I'll wrap both the null check and the requireProc call in a try/catch. The catch logs the id and the message, then returns DUK_RET_ERROR (-1), which makes Duktape throw an Error at the require site. A null return keeps its current handling. The doc comment on requireProc needs updating to match.

The test should set things up through CombatBridge, then define a global that requires 'combat_missing' inside try/catch. It should assert that CallGlobalFunction returns the pair true and "error", meaning the value was an Error instance. Then it should check that Begin(Tutorial()) still produces actions, so the engine is shown to keep running after the failure.